A test cannot pick out one particular message box shown during a call and check what it says. Each message box is answered automatically, so the spelling-check test cannot confirm which question was asked. It should be able to inspect that box and answer it itself.

Today WithDialogs runs a timer that walks the open forms. Any form whose type name contains "MessageBox" gets the blanket answer, and that check comes before the else branch that matches formType. So if a caller passes a message box type, such as "MessageBoxForm", as the form to work, the step never runs: the box is answered before the form match is reached. The spelling-check test therefore cannot read the box's text. It falls back on counting checks, which does not prove which question was asked.

The smallest fix is to leave out the box whose type name equals formType from the blanket answer, so it reaches the step branch. Reordering the branches would also work, but the added condition keeps every other message box handled as it is now. Once the step returns true, formType becomes null. Any later box of that type then gets the blanket answer again, which is probably what a test wants. The doc comment should say "each other message box". The spelling test should then assert the exact question text, that the inspector stays open, and that the item stays in Drafts.